Some local variable and parameter names in the learning-history view model and pages don't match what they hold. The list of characters learned most recently is named as if it were the first ones. The export and import completion sources are named after audio generation. The names should say what the code actually does, so it reads correctly and is easier to maintain.

In the property that builds the "last characters learned" text, the list is filtered on AppeardFirstTime equal to whenLastCharacterWasAdded. So it holds the latest additions, yet it is named firstCharactersLearned. That reads as the opposite of what it holds. I'm renaming it lastCharactersLearned at its declaration, the null check and the string.Join. The filter, ordering and date formatting stay exactly as they are, so the output doesn't change.

The same kind of leftover shows up in the export and import flows. There the TaskCompletionSource is called waitGenerateAudioCompletionSource, probably copied from audio-generation code. I'm renaming it to waitExportCompletionSource or waitImportCompletionSource in the view model methods and in the ExportHistory and ImportHistory constructor parameters. These are local or parameter names only, so no caller or binding depends on them. A successful build plus the existing behaviour is enough to check. No new test is needed because nothing observable changes.